The user-management form in the purview manager client is hard to read and maintain because its local variables and fields carry vague or misleading names: out-parameters from remote calls are called things like outa or outs, the fields holding remote error text are named as if they held SQL, a boolean parameter is just flag, dialogs are called request, and the IP-rule validation uses names like rulesi, rulevalur and coutr. The names should be renamed so each one says what it holds, and behavior should stay exactly the same.

The form makes many calls through ClientCommon._RemotingHelp.ExecuteMethod. Each call passes a string by ref, and the server fills that string with error text when something fails. The call sites name this string outa or outs. Then it is copied into _selectPartSQL or _selectUserSQL, or it is checked against "" and added to a MessageBox. The field names say SQL, but the code only ever uses the value as a failure message after the call. A reader would think the form keeps the query text, which is wrong. So I want the ref variable to be strException everywhere and the fields to be _selectPartError and _selectUserError. The return value, currently obj, becomes result so the checks read "result is int and equals 1".

GetUserData(string strWhere, bool flag) only sets a RowFilter on the cached _userData when flag is false. Otherwise it fetches again through SelectUAM_USER. The parameter really means "reload from the server", so reload is the honest name. The check stays reload == false, so callers are unaffected because a parameter name in C# matters only for named arguments. I still need to search the file for any call that passes flag: by name, because that would break at compile time.

The dialog and MDI code reuse request for an FrmDepartment child window and for FrmSetDepart modal pickers, and fa for the loop over MdiChildren. I'll use child in the loop, frm for the MDI child I open, and dialog for the modal FrmSetDepart. The property reads (SelectedID, SelectedName, GetChildIDFlag) and the ShowDialog/Show calls don't change.

In the IP-count adjustment, coutr is the number of IP editors to keep, computed as listIpedt.Count - sum. The loop runs down from Count while i > that value, so keepCount fits. In the rule validation, each rule is split on "." and "。" into pieces. The first min(count, 4) pieces are checked against ^[0-9\?\*]{1,3}$. Empty pieces are skipped. So rulesi becomes segments, num becomes segmentCount, and rulevalur becomes segment. I'm leaving the message text alone even though it always says the third segment. Changing it would change behavior, and that is outside a pure rename.

I considered two other approaches: pulling the repeated remoting-plus-error-check pattern into a helper, and fixing other oddities. One such oddity is that the delete path casts result to int without the is int guard the insert and update paths have. Another is that the GetUAM_USER and SelectUAM_USER paths ignore strException and dereference ds directly. I want this change to be a rename only, so reviewers can confirm it is mechanical. Those fixes belong in a separate change. Because _selectPartError and _selectUserError are private, renaming them only needs a search through this class, and probably through any partial designer file, for other references.

There's no logic to test beyond "it compiles and behaves identically". A sensible check is to add, delete and update a user with a forced server error and confirm the same messages appear. Toggling between filter and reload in GetUserData should give the same grid contents. IP rule strings with valid, empty, and too-long segments should be accepted or rejected exactly as before.